The event update routines take a stop mask from the caller, but the mask is thrown away, so events the caller asks to pause keep advancing. Both the full-range loop and the scene-limited loop should honour the caller's mask, while still masking the message's own event during an active GMessage.

Right now both loops set _stopFlag to 0 at the top of every iteration, which erases whatever mask the caller passed. The only bit that can ever be set is the MessagePlayEventer bit, added when GMessage is active. The comment even admits the caller's value has no effect. The fix is to stop clearing the mask in both loops, so the incoming bits survive and the message bit is ORed on top. I don't want a separate local mask here, because the loops already read _stopFlag.

Keeping the OR inside the loop is harmless. It sets the same bit every time, so repeating it changes nothing. A caller passing 0 gets exactly the old behaviour. I still need to check that _stopFlag is a by-value parameter, so the added message bit does not leak back to the caller. I also need to check how callers pass it today, since some may pass stale or garbage values that were silently ignored until now. A test should cover three cases: a mask naming one event keeps that event still while others advance, in both the full range and the UseEventNumberMin..UseEventNumberMax range; an active message masks its event as well as the caller's; and a mask of 0 is unchanged.